Reconnecting the poker client's socket is unreliable. A socket that is still mid-connect or already failed is not always closed before a new attempt starts. A late callback from an old socket can signal the wait for the new attempt, or run its after-connect work. After a close, the client still reports itself as connected. Updating the host and proxy settings does not change the stored target address and port. Reconnects should cleanly replace the old socket, report connection state correctly, and use the newly given host and port.

Right now the connect path closes the previous m_socket only when it is non-null and Connected. A socket that is still pending a BeginConnect, or whose connect failed, is left open. Its ConnectCallback can fire later. That callback always calls connectDone.Set() in its finally block, and connectDone has just been Reset for the new attempt, so a stale completion can end the wait early. It also falls through to the post-connect handling for a socket that is no longer current. I want to always close a non-null m_socket. In ConnectCallback I want to pull the socket out of ar.AsyncState before the try, so the finally block and the code after it can compare it against m_socket. Only the current socket should set connectDone and carry on. A stale one should just return after EndConnect has been tried and its error swallowed by the existing catch.

I also want to record ips[0].AddressFamily into fm right after resolving. That way the socket is probably created with the family of the resolved address. I still need to check that fm is used where the socket is constructed.

The two close paths set m_bAlreadyClose but leave m_bConnect true. Callers checking connection state would then think a closed socket is live, so both should clear m_bConnect. The method that takes the host, port and proxy info currently passes only the proxy and intranet values on. It should also store m_strIp (through Sdk.Tools.HttpToHttps, as elsewhere) and m_iPort, so the next connect targets the new server.

Tests should cover three things. The first is two quick reconnects where the first connect completes late: the second wait must not be released by it, and the post-connect work must not run for it. The second is m_bConnect reading false after either close. The third is that a connect following the host-update call goes to the new host and port.